On the level task tab, the count label under each task reward ("x10" and the like) is drawn in the wrong colour. It takes the colour one step further along than the reward's own colour, and it can fail outright for the last colour. A reward's count should show in its reward's colour, so players can tell reward tiers apart at a glance.

In the level-task reward loop, a reward whose value2 is positive gets its num_lable text set to "x" plus value2. The colour comes from frame_true_color[color % 10]. The colour codes look 1-based while the frame_true_color array is 0-based, so each count is drawn with the next colour along, and the highest code probably indexes past the end. I'll index with Math.Max(color % 10 - 1, 0) instead. That shifts the code down by one to line up with the array, and the clamp keeps a code of 0 from going negative. Changing the array order instead would probably break the other places that read frame_true_color, so I'm leaving it alone.

The UI test should pin two things. Gold, whose first colour is blue, must show a count label coloured (0, 0, 1) on exp_task_1. I'll also switch task 102's first reward to value1 4 (Snow, a third-colour reward) and assert that exp_task_2's num_label still reads "x10". That proves a higher colour code renders without failing.